When a career is launched over a save that exists only as a legacy-named file, the launch does not handle that legacy file. A pre-career story save under the old name should still be archived for the career upgrade. The legacy file should not survive next to the new save, so the store never ends up holding two copies of one game.

At launch the code checks `Exists(launched.Name)` and then reads `StoredSave(path)` on the current path to decide whether a story save without a `Program` needs archiving as "career-upgrade". Probably `Exists` also accepts a legacy-named file. If so, reading from `path` is wrong whenever only the legacy file is on disk: `StoredSave(path)` would look at a file that isn't there. After the launch writes the new save at `path`, the legacy file stays behind as a stale duplicate.

I'll resolve the real existing file first: `path` if `File.Exists`, otherwise whatever `LegacyFileHolds` returns. I'll check mode and program on that file. Then, inside the same transaction, I'll delete it, but only when it isn't the same stored file as `path`. That guard matters on case-insensitive file systems, where the legacy name may map onto the same file. Tests should cover three cases: a legacy-only story save gets archived and its old file removed; a current-path save is left alone; and a legacy name that resolves to the same file is not deleted.